XmlNode has three problems. Its Clone shares the DriveGroups and LocatorEndPoints lists with the original, so editing a clone silently changes the source node. Equals throws when handed a non-XmlNode. GetHashCode differs between a node and its clone. Clones should be independent, Equals should just return false for foreign types, and equal nodes should hash alike.

Right now Clone copies DriveGroups and LocatorEndPoints by reference. Adding an endpoint to a clone or clearing its drive groups mutates the original. Equals(object) throws InvalidCastException when the argument is not an XmlNode, which breaks the usual Equals contract and anything that compares mixed objects. GetHashCode XORs in base.GetHashCode() and the lists' own reference-based hash codes, so a clone never hashes like its source even when it compares equal.

I'll have Clone copy each list into a new List while keeping null as null. A shallow list copy is enough here, since the goal is independent lists. For hashing I'll drop the base hash and use the list Counts instead of the list references. That is coarse but consistent with equality. It's probably worth a look whether Equals compares list contents in a way Count stays compatible with. The existing test that expects an exception from Equals("node") must now expect false. A new test should check that a clone hashes the same as its original, and that changing the clone's lists leaves the original's lists at one item each.